Several members on the shared game data and manager objects have misspelled names. These include the vehicle data accessor `dataVehcile` on `DataManager`, the regular-race difficulty field `m_reqularDegree` on `GameManager`, and a few methods such as `UpdatemPlayerItemTimeAll`, `DataEngineDamageFixTimeUpdata` and `GetAchievemnetGroupData`. The typos make the code harder to search and read, and they invite new mistakes when someone types the correct spelling. Correct these spellings across the project so every caller uses the proper names. Game behaviour must stay exactly the same: ticket costs, damage warnings, difficulty selection, prize totals, vehicle scores and analytics calls.

This mode-selection screen reads `DataManager.Instance.dataVehcile` in many places. It uses it to get `VehicleNow.m_Vehicle_name` for the damage warning when `m_Damage` is above 90, `VehicleNow.m_Vehicle_level` to index `m_ModeUndergroundAll` for the ticket cash, `m_Vehicle_ID` for the `Underground_Ticket` log call, and `GetVehicleScoreByLevelUpdate` for the car score. It also writes `SingletonObject<GameManager>.Instance.m_reqularDegree` with values 1, 2 or 3 when the easy, normal or hard buttons are pressed, and again in the guide paths that force Easy or Normal.

The problem is only naming. `dataVehcile` and `m_reqularDegree` are typos of "Vehicle" and "regular". Other screens have the same issues with `UpdatemPlayerItemTimeAll`, `DataEngineDamageFixTimeUpdata` and `GetAchievemnetGroupData`. Nothing about what these members do is wrong. The fix is to rename the declarations and update every reference, not to change logic.

I considered adding correctly spelled aliases, such as a property `dataVehicle` forwarding to `dataVehcile`, and leaving the old names in place. That keeps the diff small, but it leaves two names for one thing forever, and the typo keeps spreading. This is a self-contained game project with no outside consumers of these members as far as I can tell. A clean rename is better, and the compiler will flag any reference I miss. I will rename the field on `DataManager` and the field on `GameManager` at their declarations. The method renames go on the player-info, car-info and achievement data classes. Then I fix every call site, including the ones in this file: the ticket case, the three difficulty buttons, the ticket label refresh, the two `carEnh` computations, the prize loop over six underground races, and the damage check before starting a race.

Some things need a check. If any of these names is reached by reflection, through a string, or through a Unity serialized field, a rename would break silently. A public field on a MonoBehaviour-style `GameManager` that is serialized into a scene or prefab would lose its stored value. That probably doesn't matter here because `m_reqularDegree` is set at runtime from button handlers, but I should grep scenes and prefabs for the old names before I commit. PlayerPrefs keys such as "IsFirstUnderground" and database column strings such as "Player_itemAll" are data keys, not identifiers, so they stay as they are. Renaming them would orphan saved data. Comments stay as they are too.

The string literals in this file, including the button names like "mode2_easy_button" and the transform paths like "mode2_ticket_share/mode2_ticketnumber", are UI object names and stay untouched. Only C# identifiers change. I'll also leave other odd names I notice alone, such as `RefreshRacingDate`, `dataUpgrad` and `IsHaveFinishNoRward`, unless they are in scope. Widening the rename raises the risk for no added value in this change.

For verification, the main test is that the project compiles with no remaining references to the old spellings. A search for `dataVehcile`, `reqularDegree`, `Updatem`, `Updata` and `Achievemnet` should come back empty. Behaviourally, selecting easy, normal or hard should still set the difficulty degree to 1, 2 or 3. The underground prize label should still sum `getCash` over the same six entries for the current vehicle level. The damage warning should still trigger above 90 damage and block entry, except in Daily mode on the race-start path.